Two local variables in the cockpit parameter-loading code have names that say nothing about what they hold. One is `releaseManagersObj`, which is typed as a JArray. The other is a generic `tmpObj`. Readers of the JSON parsing get misled or have to puzzle them out. Give them names that match their contents, with no change in behaviour.

Two names in this code are unclear. In the load step, the "elements" array from json["data"]["releaseManagers"] is cast to JArray. It is then stored in a variable called `releaseManagersObj` and passed to `InitReleaseManagers`. The "Obj" suffix suggests a JObject, but the value is a JArray. In the parameter parsing, each property value of `data` is cast to JObject and kept in `tmpObj`. Its children are then walked as individual parameters. So that object is really a group of parameters, and "tmp" hides this.

I'll rename them to `releaseManagers` and `parameterGroup`. This is a rename of locals only. The casts, the exception path the comment describes (a missing key counts as a finished step), and the callback to `StepFinished` all stay the same. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed beyond the existing load behaviour still passing and the code compiling.